The USB power meter driver crashes with null-reference and missing-key exceptions in a few situations. This happens when readings arrive before the stored-wavelength table exists, when reference mode is toggled with no current reading, and when a reference is set on a wavelength that is not yet in the table. Adding a stored wavelength can also report success even though the device said it failed. These paths should fail quietly or create what they need, and success should be reported correctly.

Several places in the driver read `_storedWavelengths` without checking whether the dictionary exists. These are the reading handler that adjusts values per wavelength, the reference-mode switch for ORCA and OLP87, and the MP_80/ORCA offset-based set-reference path. The reference-mode path also uses `_readingValueProp.Value.Wavelength` after checking only that `_readingValueProp` is non-null, so a property with no value yet throws. The set-reference path indexes `_storedWavelengths[waveLength]` directly. If the current wavelength was never stored, that raises a missing-key exception rather than recording the reference.

I am adding null guards in the same style the file already uses, as in the add-wavelength method's `b && _storedWavelengths != null` checks. In the set-reference path I create a `StoredWavelength` entry on demand, so setting a reference on a new wavelength works instead of throwing. The reference-mode path already checks `ContainsKey` before touching the entry, so the guard there is enough. When the table is null, the reading passes through unmodified and set-reference leaves `b` unset, which is probably false.

In the add-wavelength method, `ExecuteAndWait` returns whether the command completed, and it writes the device's own result into `b` through the out parameter. The assignment then overwrote that result with the return value. ANDing both means a completed but rejected command counts as failure.

Tests should cover four cases. A reading that arrives before the table exists should pass through unchanged. Toggling reference mode with a null reading value should not throw. Setting a reference on an unknown wavelength should create the entry and store the reading. A command that completes but returns false should make the add return false.